In this harness, the splash sequence sets up popups, the splash scene loader and the scene transition, but it has no intro movie. The movie that should play when the splash starts never runs, and on a tablet the screen cannot rotate during the intro as it should. The harness should include that movie, playing automatically when the splash starts.

The bootstrap in Program builds the splash pieces by hand. It gives the popup prefabs, adds a SplashSceneLoader on a new GameObject, and then adds an AsyncSceneTransition for the loading screen that persists across scenes. Nothing creates a MoviePlayer, so any splash logic that expects an intro movie to be present and playing has nothing to find. Screen rotation on a tablet is probably driven through that player as well. I plan to create an "IntroMovie" GameObject with a UnityCore.Util.UI.MoviePlayer just after the loader, so it exists before the transition is built.

The player has to begin on its own, and its setting for that is the private instance field playOnStart. There seems to be no public setter, so I will set it to true through reflection using NonPublic and Instance binding flags. This relies on BindingFlags already being imported and on the field name staying the same. If the field is renamed, GetField returns null and the bootstrap fails at startup, which at least makes the problem obvious. A test should check that the IntroMovie object exists and that playOnStart is true before Start runs.